The device tests only check that answering Yes to "You have just finished the setup." starts the job part. Answering No should return the operator to Start job without opening a job confirmation or starting any production job, and nothing covers that. The logout test also only checks for "LoginScreen" somewhere after the goodbye toast. It never checks the screen headers: Running jobs should show the employee and company, and Login after logout should show only the company. Both answers to the setup prompt and both headers should be pinned down so regressions get caught.

Right now CompletingSetupStartsTheJobPart logs in as 1001 with a started setup on 101-0 / MC-LASER-1. It stops, goes Next and Book, clicks Button1 on the "Complete setup confirmation" prompt, and then checks the last RunningJobsScreen for "101-0 (LASER - Laser cutting)" and "Start job". It also checks the store: the setup job is Closed, exactly one non-setup job is Running on MC-LASER-1, and CompletedQuantity on order 101 is 0. Nothing exercises Button2, the No answer. The prompt has two outcomes, so the second path can break with no test noticing.

I'll turn the Fact into a Theory over a bool yes and pick Button1 or Button2 from it. The screen assertion has to hold for both branches. So I'll take the output after the last occurrence of the setup message and check which screen comes next: RunningJobsScreen for Yes, and StartJobScreen with the "Start job" title for No. In both cases that tail must not contain JobConfirmationScreen, because finishing a setup should never lead into a booking confirmation. The store checks split the same way. The setup job is Closed in both cases, and the completed quantity stays 0 in both, since only the setup was booked. The running non-setup jobs become a sequence check, MC-LASER-1 for Yes and empty for No, so one assertion covers both answers. The old check for the 101-0 line on the running-jobs screen still only makes sense for Yes, so it goes inside an if.

The obvious alternative is a separate Fact for No. That would copy the whole login and stop sequence for a one-word difference in the answer. The Theory keeps the shared path in one place, which makes it clear the two cases differ only in the answer.

In the logout test, "LoginScreen" after Anna's goodbye is too loose. Any screen dump naming LoginScreen passes, even one whose header still carries the old employee. I'll check that Running jobs appeared with the header "Running jobs" and "Anna Berger - Fensanix Manufacturing Ltd.". I'll also check that the Login screen after her goodbye has the header "Login" with "Fensanix Manufacturing Ltd." and a newline right after it. The trailing newline matters, because it shows the subtitle is only the company, with nothing tacked on. I'll leave Jonas's half of the test as it is.

Edge cases: the message-anchored slice depends on the setup message appearing before the answer. If the prompt is shown again, the slice starts at that last occurrence, and the screen check still says where the app ended up. The other test files are changing alongside this one, but this file needs nothing from them.